Across the document and news list pages, the two helper classes in the priroren namespace have names that say nothing about what they do. One decides which action buttons a user may see for a module, and the other builds the searchable, paged data grid. The names are jaldeFen and solriDor_v21. Anyone reading or changing these pages has to open the helpers to learn what each object is for. I want both classes to carry descriptive names, and every page that uses them updated to match. Pages must build and behave exactly as they do now.

In this page, a Request["mod_name"] value selects a branch of a switch. The page first creates a priroren.jaldeFen, and each branch calls ShowRightButton on it with ue_id, app_no, modName and an action such as "add" to decide whether a button appears. Each branch also creates a priroren.solriDor_v21, declared once before the switch, and feeds it list fields from getListField, search fields from getSearchFieldDate, and a SQL string against eip_doc_info_view. Other pages follow the same pattern with page_search and datagrid_show. The logic works. The problem is only that a reader cannot tell a permission checker from a pager by the type names.

I will rename the types themselves: jaldeFen becomes RightManager and solriDor_v21 becomes DataGridPager_v21. I keep the _v21 suffix so the version distinction the code already draws stays visible. I considered a using alias in each page, but that would leave the class declarations and every other caller still unclear. It would also spread two names for one thing across the project. Member names such as ShowRightButton, page_search and datagrid_show stay as they are, so call sites only change in their type references.

The class declarations in the priroren namespace have to be renamed along with every caller. Some pages use the fully qualified priroren.X form. Others, like one of the news pages, refer to the bare names through a using directive, and both forms must be caught. A single missed reference breaks the build, which at least makes omissions loud. I still need to search for string-based references to the old names, such as markup, configuration or reflection lookups, because the compiler would not flag those. Local variable names like galnoro, grid and objDataGird can stay for now, since renaming them is unrelated churn.

Verification is mostly a clean build with no remaining occurrence of jaldeFen or solriDor_v21. Beyond that, a check should confirm that for a given mod_name the page still shows the same buttons for the same user and the same grid rows, search box and paging. That includes the ue_id "33" branch inside the case that lists only published documents. The rendered output should be unchanged.